The DataTableView constructor, which applies a rename map to a data table by renaming columns and hiding those mapped to null, is hard to follow because its locals have generic names like text, str, value, num and cPList. Readers must reverse-engineer which variable holds the source column name, the new name, the count of hidden columns or the list of hidden positions. The explanatory comment about the hidden-column offset also refers to one of these opaque names. I want the locals to say what they hold, with the comments kept in step and no change in behavior.

The constructor walks every column of the source table. For each one it records a position in columnMapping at index i minus the number of hidden columns seen so far, then looks the column name up in renameMap. A null value means the column is hidden: its index goes into a list and the hidden counter goes up. A non-null value that differs from the current name causes the TableColumn to be cloned through a JSON round trip and renamed. If that column is a PivotMeasureColumn, its SourceField and ValueField are also flattened to plain fields under the new name. The DataColumn is shallow-cloned and renamed as well. After the loop, the recorded hidden indexes are removed from tableColumnList and dataColumnList in descending order, and dimensionColumnCount drops for each removed index below the table's dimension column count.

None of that is wrong. The difficulty is entirely in reading it. The string called text is the new name, str is the original column name, num counts hidden columns, cPList holds hidden column positions and value is one of those positions during removal. With names this generic, the key comparison, string.Equals of text and str, and the expression i minus num give no hint of what they mean. The comment explaining the offset even has to say "num counts hidden columns", which is a sign the name itself is not doing its job.

I am renaming these locals to newName, columnName, hiddenCount, hiddenColumnIndexes and hiddenIndex. I am leaving renamed as it is, because it already reads correctly as the raw lookup result before the null check. I am also leaving i, and j in the copy loop, since they are ordinary loop indexes. The declarations stay at the top of the method where they are now. I considered moving each into its narrowest scope, but that is a separate structural change and would make this one harder to review as a pure rename. Field names such as columnMapping, dimensionColumnCount, tableColumnList and dataColumnList are already descriptive, so they stay untouched.

Beyond the identifiers, the comment that mentions num has to change to say hiddenCount, or it will point at a name that no longer exists. The other comments describe behavior rather than variable names, so they still hold. Since all of these are locals, nothing outside the method can depend on them, and no other code needs to change.

The main risk is a missed or swapped substitution, especially between newName and columnName. They are both strings, so the compiler would not catch a mix-up. A swap in the Equals check would be harmless, but a swap in any of the assignments to tableColumn.Name, the pivot FieldName properties or dataColumn.name would silently keep the old name. I will check each use against its original: every former text becomes newName, and every former str becomes columnName. The removal loop has the same concern: hiddenIndex must be used consistently for both RemoveAt calls and the dimension comparison.

Since behavior should be identical, the existing tests are what matter, and they should pass unchanged. If coverage is thin, I would want a test with columns A, B and C where B maps to null and C is renamed. It should check that the view has two columns, that the second reads source column 2 under the new name, and that the source table's column names are unchanged. A case with a hidden dimension column should confirm the dimension count drops by one, and a renamed pivot measure should confirm both fields carry the new name with no expression.